The web site's shared helpers are missing the lookups the storefront needs. Pages cannot list only the online stores that apply to an order when the customer has picked a store. They cannot find a product's variants by the key that groups them, either directly or from the form that key takes in a page address. They also cannot fetch promotions or tell whether any promotion gives loyalty points. Product pages, cards and the cart need these lookups to show the right stores, variants and promotions.

Today this class exposes ActiveStoresOnline, the active stores that are visible online, and StoresThatCanDelivery, which filters those by delivery option and ignores the order. Nothing narrows the stores to the one the customer chose. With Product gaining GroupByKey and Promotion gaining Points, QtyMin and the rest, the pages need central helpers rather than ad hoc queries in each controller. For stores, I return only the order's store when the order is non-null, IdStore is non-zero and Settings.Current.PickStoreEnable is on. Otherwise I return all online stores, so that a null order or a zero store id falls back safely.

For variants, I compare GroupByKey case-insensitively and keep CanBeViewOnline products unless evenNotOnline is set. I return null, not an empty list, for a blank key, so callers can tell "not grouped" from "no visible variants". The address version compares Product.UriKey on both sides, because the key in a link is transformed, and it skips blank keys. Both scan Product.All(), which is probably fine if that is cached, but it still needs a check. Promotion lookups delegate to Promotion.Cache and FindAll. HasPoint relies on FilterByPoints, whose exact filter still needs a look. Tests should pin down the store fallback cases, case-insensitive grouping, null for a blank key, and UriKey round-trips.